The differentiation code in Quasar.CompMath no longer builds against the current compiler interfaces. The logger's pass-start call, the lookup of the "opt" option from a match result's assignments, and some control-flow type references do not match what the surrounding code now expects. The check that decides whether problematic arrays can be reversed also needs to respect the enclosing loop iterators. Separately, clearing the derivative provider when none is set crashes. The backward sweep clears the provider on every exit path, so that clear should be harmless. The module should compile and behave as before.

Several call sites in this file use shapes that the rest of the project has moved away from. BeginLog calls logger.BeginPass with only the transform name. The two places that build DiffOptions read "opt" through an extension-style matchResult.assignments.GetValueOrDefault("opt", null). A sibling file makes the same move to Utils_II.GetValueOrDefault(assignments, "opt", null), so I'll use that static helper here too for consistency. For BeginPass I'll pass string.Empty and PlatformTargets.Default for the extra arguments. I still need to check that those defaults match what other callers pass. The file already aliases ForLoop from ControlFlow_v1. I'll alias ControlStructure, ControlStructureTypes and InstructionBlock from the same namespace so these names don't clash with similarly named types from the other usings, such as Quasar.Compiler.CodeFactory.ControlFlow.

In the reversibility check, every assignment to a problematic array is tested with DependsOnAllIterators(x.children[n.children.Length]). The index expression alone isn't enough. The helper has to know which iterators belong to the enclosing loops, so I'll pass outerIterators along. I should confirm that outerIterators is in scope at that point and holds the iterators the comment describes, meaning each iterator in its own position. The Aggregate with & still clears the result on the first failing write, and that stays unchanged.

The DiffProvider setter pushes on non-null and pops on null. When the stack is empty, Stack.Pop throws, and the backward sweep sets null on every exit path. If an early exit happens before anything was pushed, or a path clears the provider twice, the transform crashes. I'll make a null set on an empty stack do nothing and update the doc comment to say so. An alternative is to make every exit path track whether it pushed. That spreads bookkeeping across many sites, and a guard in one place is simpler. The downside is that a genuinely unbalanced pop is now silent, which I accept because the getter already returns null when the stack is empty.

Tests should check three things. First, setting null on an empty provider neither throws nor changes the getter, which stays null. Second, push and pop still nest correctly. Third, a loop where a problematic array is written with indices that don't cover every outer iterator is still reported as non-reversible. A build of the full module will confirm the interface changes.